A language the user picked earlier sometimes does not take effect at startup: requests and the first page can go out in the device culture. The stored language should be applied before HTTP info is set up and before the first page opens, every time.

Today SetLanguage is an async void method that awaits secureStorage.GetLanguageAsync(). The startup code calls it and moves straight on to SetHttpInfo, which reads globalInfo.Language to set the request language. The caller cannot await an async void method, so once the read yields, SetHttpInfo runs with whatever language was there before. Only later does the stored value land. The comment above the call already says the order matters, but the code does not enforce it.

I'll make SetLanguage synchronous and block on GetLanguageAsync().Result, the same way the saved operator is read by blocking just below. Making the whole startup path async would be the cleaner route, but this is constructor-style setup, and blocking matches the existing pattern. Still to check: .Result can deadlock if GetLanguageAsync resumes on the UI context. I also need to confirm that a null result still means the device culture is kept. The comment gets updated to say the call blocks. A test should store a language, restart, and assert that the app comes up in that culture.